Many generated data-provider classes in the GeneXus.Programs namespace carry their own `setParameters(int cursor, IFieldSetter stmt, Object[] parms)` method. Each one hand-binds positional parameters with casts (short, long, int, decimal, string, DateTime), sometimes switching on the cursor number. This per-class binding code is duplicated across dozens of files. It is fragile whenever a cursor's parameter list changes, and it goes against how parameter binding is meant to work now. These classes should stop defining their own parameter setter. Queries must still receive the same parameter values they get today.

In this class, `setParameters` switches on cursors 1 through 5. Each case pushes values from `parms` into the statement by position, with explicit casts. Cursor 5 binds fourteen parameters: a mix of short, long, string, int and DateTime. Cursors 2, 4 and 5 use `SetParameterDatetime` for their date values. The other classes being touched follow the same shape. Some switch on cursor 0 and some ignore the cursor entirely, but all of them bind a short list such as a short, a short and a DateTime. So this is one repeated pattern, not a one-off.

The cause is that every provider holds its own copy of parameter binding. The ordinal positions and types in these methods have to match the cursor definitions exactly. A mismatch between a cast here and the real type of the value in `parms` only fails at runtime with an invalid cast. I want the binding to happen in one place, driven by the parameter definitions the cursors already declare, rather than in hand-written switches. One option the code suggests is to tidy each switch or share a helper among these classes. I am not doing that, because the duplication itself is the problem. Removing the methods across all these providers at once keeps them consistent.

Before I delete anything, I need to confirm that nothing still requires these classes to implement `setParameters`. That means the provider interface or base class these classes implement, and the callers that dispatch to it. That code probably changes alongside this, and I still need to check it. The DateTime parameters need particular care: these methods send them through `SetParameterDatetime` rather than the generic setter, so the shared path must keep that distinction.

Tests should run a cursor from these providers with a real parameter set. Cursor 5 here is a good case, with its long mixed list. The tests should confirm that values reach the query at the right positions with the right types, and that DateTime parameters still bind as before.